Column format selection for date types relies on two vaguely named, generic ColumnFormat values for Date and DateTime columns. They say nothing about how values actually render. Date columns should get an explicit year-month-day dashed format, and date-time columns an explicit day-month-year-with-time format, so the output is predictable.

The method that turns a DbColumnType into a format currently maps Date to ColumnFormat.DateTimeDefault and DateTime to ColumnFormat.DateTimeStandard. Everything else falls through to NoFormat. Neither name tells a consumer what pattern comes out. The enum already has explicit patterns such as DateYYYYMMDD_DashSeparated and DateDDMMMYYYYHHMMSS, so I map Date and DateTime directly onto those. I also remove the two generic members, 14 and 15, from the ColumnFormat enum so nothing can pick them again. I keep the explicit patterns rather than inventing new generic aliases, because the aliases are the ambiguity I'm trying to get rid of. The comment beside the type mapping still says DateTimeStandard, so it needs rewording too.

Removing the enum members breaks anything that still references them, so I need to search the project for other uses. Any persisted or serialized values 14 and 15 also probably need a look, since they will no longer map to a named member. A test should check that Date resolves to DateYYYYMMDD_DashSeparated, that DateTime resolves to DateDDMMMYYYYHHMMSS, and that other column types still get NoFormat. DateTime and DateTimeOffset should still classify as DbColumnType.DateTime.